The runtime diplomacy code carries comments that begin with release and review-round labels: "v0.3.9 round 3", "Round 11", "v0.5.0", "v0.4.9", "v3.8.0", "v0.4.6/v0.4.7 round 22", "v0.3.3", "v1.8.0", "v1.8.9", "v0.4.2". A sibling file has "Migration E". These labels say when a rule came in, not why it holds. They are out of order, and a reader cannot map them to anything in the code. I want these comments to state only the invariant or reason, so they stay accurate as the code changes. Behaviour must not change.

Most affected comments sit above a branch in the tick or UI-command path. Examples are the deferred portrait restore guarded by `_deferredPortraitRestore && CanPresentDiplomacyUi`, the deferred Continue quit through `_deferredDisableStage`, the `_inventoryRestorePending` compensation step, and `WarmUpNativeManagers`. Others cover the `GateStepBegin` diagnostics and the five-second throttle on the combat gate skip log. The rest cover the `proven` computation that keeps command hooks, the goods ledger that owns the request dialog, `TryHandleV2AllianceUiCommand` for modal vassal acceptance, demand labels that own the adjacent action, and `PauseRestoredSession` on resume. Every one of these comments explains its rule well, but it starts with a version or round tag.

The tags cause the trouble. They record a moment in development, and nothing in the source gives them meaning. The numbers are not even monotonic ("v3.8.0" sits next to "v0.4.9"). A reader may think the version matters to runtime behaviour, or look for a version check that does not exist. The explanation that follows each tag is the part worth keeping.

The smallest correct fix is to drop the prefix and capitalise the first word of what remains. The sentence itself stays intact. I could rewrite each comment, but the current wording already states the invariants precisely, including "harmlessly at the main menu" and "native resources never mutate". Rewording them would risk changing their meaning for no gain. I also considered keeping the tags as a changelog, but the project history already records when a change landed. Several comments need their line breaks left as they are. Where removing the tag leaves a short first line, as in the log-throttle comment, that is fine.

Some cases need care. A few tags sit on subtle rules: "Round 11" is not the only context for why the Continue quit is deferred. That reason is already in the text ("its DestroyMap cycle invalidates the calling overlay"), so nothing is lost. The "v0.4.6/v0.4.7 round 22" comment keeps its five-second claim, which still matches the `>= 5000L` comparison. The `v3.8.0` diagnostics comment keeps "five milliseconds". I need to confirm that against the threshold inside `GateStepBegin`/`GateStep`, since only the comment is in front of me here. I leave unrelated comments alone, such as "The goods request dialog is checked before the active-map test".

Other files need the same treatment. In the restore path of `DiplomacyFeature`, the "Migration E" label becomes plain "reconciliation". The phrase "before Migration E decides" then reads "before reconciliation decides", so the comment still points at the same ordering: a stale native deque must not run first. I should probably grep the whole project for `v0.`, `v1.`, `v3.`, "round" and "Migration" in comments to catch any that remain. I must leave any string literals or log tags that other code might match exactly.

This is comment-only, so no test can observe it. The check is that the build output does not change and that the existing tests still pass unchanged. For review, the thing to confirm is that no statement in the code moved or changed, and that each edited comment still describes the statement below it.